The linked light drains player power once per frame, so its drain depends on frame rate (at 60 fps a drain of 6 becomes 360 a second). It should drain a steady amount per second, and passive recharge should not cancel the drain while the light is on.

Today QuickP_Light passes powerDrain to ChargePower every frame it is lit. The loss grows with frame rate, and ChargePower probably also leaves the passive recharge running. I am making the drain time-scaled through a PowerManager call that also marks power as draining. That fixes the rate and stops the recharge in one place, which is better than dividing at each call site. The existing vampire test in InteractableTests only asserts Power < 99. That check passes under the per-frame bug and under any recharge mix, so it pins nothing.

I will tighten it. Power gets set to 20 first, which is probably below the recharge limit. Without the draining flag, passive recharge would add to the total there. Then I assert the exact result, 18.88 to two decimal places, after the same Run calls as before. The emission-colour, light-intensity and "Flash!" prompt checks stay as they are. A comment will state the intent: 6 a second, with no passive recharge while the light drains.